The Draugr thrall follower caps are hard-coded in the registration calls, at 3 for normal thralls and 1 for elite ones. These limits should be set in one named place, so they are easy to find and tune and cannot drift from other code that relies on them.

Right now the registration setup calls RegisterThrall twice. The normal Draugr thrall is registered with KindNormal and a literal 3. The Draugr_Elite thrall is registered with KindElite and a literal 1. Those numbers are the follower limits. Nearby code already uses named values, such as MaxPilesInRange and DensityAreaKm2 for the body-pile density limit, so the bare numbers stand out. Anything else that reasons about how many thralls a player may have would have to repeat them.

I'm passing MaxFollowers and MaxEliteFollowers in place of the literals. Whether those constants already exist in this class with the values 3 and 1 still needs a check. If they don't, I define them with exactly those values so nothing changes in behaviour. I'm also checking whether other places in the project hard-code the same limits and should use these names. A test should confirm that the normal thrall still caps at 3 and the elite at 1.